The report forms can be printed with Ctrl+P, exported with F4, and in some cases show a picture, but none of this is tested. The statement's bill slip photo and its print button, Ctrl+P and F4 on the statement, drivers' account, tax view and voucher list grids, the loan vehicle list print, and taking a loan photo from a file on disk could all break without a test failing. The test helper that answers dialogs also cannot deal with an open-file box, or with a print box that opens over the preview. I want these paths covered end to end, as a user would drive them.

Today `Answering` runs a timer that picks the first visible modal form in `Application.OpenForms` and answers it. For a `PrintPreviewDialog` it invokes the toolbar's `OnButtonClick` on the first button and then closes the preview, all inside the tick. For a save box it types the name and clicks the button whose text is "Save". Any other modal box gets its accept button, and anything left over goes to `Dialogs`' own `Clock_Tick`.

Two gaps stop the new tests. First, the preview's Print button can open a print box on top of the preview. That box is modal, so it runs its own message loop while the tick handler is still on the stack. The timer keeps firing in that loop, and `FirstOrDefault` hands back the preview again, not the new box. So the box the user would click is never answered. I switch to `LastOrDefault`, which gives the most recently opened modal form, the one on top. I also stop `own` before leaving the tick, and do the button click and `Close` in a `BeginInvoke` that restarts the timer first. The current tick then returns cleanly, and later ticks can answer the print box while the click is still blocked in it. Second, an open-file box has an "Open" button rather than "Save". Matching either text lets the same `saveAs` argument answer both kinds of box.

To keep the tests short I pull out a few helpers. `Jpeg` builds the 8-pixel-wide test image that `LoanAccountIsEdited` currently builds inline, so that test uses it too. `PdfText` wraps `NewPdf`, asserts a PDF appeared, and runs pdftotext with `-layout`, so a heading like "VEHICLE REPORT FROM 01/Apr/2026 TO 30/Apr/2026" probably stays on one line. `Exported` presses F4 on a grid and answers the save box with a fresh .xls path in `Folder`. It then returns the file's text. The export is probably markup, so I check for cell values wrapped as ">SA2<" and the like, not raw cells. The drivers' account and tax view setups move into their own functions so the totals tests and the new print/export tests share them.

For the statement slip, I insert a `MemoTrans` row for bill SA2 with the test JPEG into the SRRF0P2627 database, then set the grid row to SA2. I then check that the picture box holds an 8-wide image loaded from `Node_Id & "OpDr.jpg"`, and that `Button1` produces a PDF. For the loan photo, I click add and write a JPEG into `Folder`. I answer `cmdFile`'s open box with that path. I then check the picture and that the bytes were copied to `Node_Id & ".jpg"`. The loan vehicle list print first asks a question, so I enqueue "No" in `Dialogs.Answers` to get the printed list rather than the report. The expected texts come from the seeded data: RAVI BUILDERS, TN59AB1234, TIPPER LORRY, the 180 and 600.00 figures, and the 6165 total.

Edge cases: a dialog that opens inside the preview must not cause the preview to be clicked twice. Stopping the timer until the posted click runs prevents that. The `ComboBox` filter for the name field stays the same, so open boxes are found the same way save boxes are. The `MessageBoxForm` exclusion also stays as it is.

The tests should pin down that each grid's print reaches a PDF containing its heading. They should also check that F4 writes the key rows and totals, and that both picture paths load and store the image.